The race test class has grown too big. It holds the race-start helpers, the spawn lookup, and every race-related test. We want to split the results, level ring, night race and HUD tests out into their own class. Those tests still need to start a day or night race and find placed spawns the same way, without copying that code into a second class.

Right now RaceTests derives from MenuTest and owns the Gui path constant and the StartRace and StartNightRace helpers. It also owns a private static Placed iterator, which yields the children of /Race/SpawnManager named "<name>(Clone)". The new results tests need all of these. Copying them would let the two classes drift apart, so I'm moving them into an abstract base, RaceTest, that sits between MenuTest and both test classes. I considered making the helpers public statics on RaceTests and calling them from outside. That would tie one test class to another, and Gui would still need qualifying. A shared base keeps the names unqualified in both classes. Placed has to become protected so subclasses can call it. RaceTests then just changes its base and drops the moved members, and its tests stay as they are.

Running more race scenes in one process means scene objects come and go more often. MainMenuPlusController and TutorialSwipeAnimationController subscribe to static events and never leave them. I'm adding OnDestroy unsubscribes there, so a destroyed instance doesn't get called from a later test. The existing RaceTests should still pass unchanged after the move.